Client code reaches the network client under several interchangeable names. The login connect code in ConnectToServer, the role-select panel, player requests, daily missions and chip strengthening all say NetClient, while other code uses other names for the same class. Readers cannot tell whether these are different layers, and searching for every place that sends a message or touches the connection means checking each name. Callers should use one agreed name, NetLayer, for host, port, connect, log-server switching and sending. Login, role selection and every request must behave exactly as they do now.

ConnectToServer drives the login handshake through NetClient. It stores the host and port and calls ConnectTo. It counts consecutive connect timeouts and calls AllowSendLogServer(true) once the count reaches 2. After that it sends tos_login_verify, then tos_login_select or tos_login_create depending on the verify reply. After a create it selects the new role and sends tos_player_change_nickname. NetClient, NetLayer, Net, NetManager, ProtoHandler and NetHandlerRegistry are all global aliases for the same class, whose real name is unclear. Nothing here is a behaviour fault. The cost is that one class goes by six names, and a search for one of them misses most callers.

I am switching these callers to NetLayer rather than keeping NetClient. The aliases stay in place for now, so switching files one at a time never breaks the build. NetLayer is the name I want new code to copy. Since every alias resolves to the same type, the switch changes no behaviour. The same static fields are written, the same ConnectTo result drives the timeout counter, and the same messages go out in the same order.

One edge case is what each member actually is. ServerHost is a property wrapping ServerAddress. I still need to check that ServerPort is a real member of the class and not something the old name used to supply. ConnectTo, AllowSendLogServer, Send and SendData should all resolve the same way. The wrapper list covers ConnectTo, AllowSendLogServer and SendData, and Send is called directly. The same edit goes into PanelRoleSelect, the player request helpers, PanelDailyMission, PanelChipStrengthen and any other file that still says NetClient. Once a search finds no callers left, the extra aliases can probably be dropped.

Tests mostly need the build to pass. Global using aliases only reach code compiled with them, and internals visibility does not carry them to Game.Tests, so a test there cannot write typeof(NetLayer) or typeof(NetClient) without declaring the aliases itself. A login-flow test would be the stronger guard. It should check that two consecutive timeout results turn on log-server sending and that any other result resets the count. It should also check that an account with a role sends tos_login_select with that role's id, and that an account without one sends tos_login_create with a timestamp name.